The clustering code reads badly because ConstraintGroup, ClusterOptions, ClusterRecorder and ClusterResult expose one-letter methods (a, b, c, d) that are only overloaded by argument type. At a call site like input.b(...) you cannot tell whether it sets the minimum cluster count or the weight scale, and a wrong argument type would quietly pick another setter. I want these calls to say plainly what they set or read, with the same clustering results, constraint-fulfilled flags and defaults as today. The other callers of these types need the same treatment.

This file builds the clustering input. For each NodeListConstraint it makes a ConstraintGroup and calls group.a(list) for the nodes, then group.a(n) for modes 1 to 3. Any other mode keeps the constructor default. It then fills input with a(list) for the constraints, a(int) for the maximum (only when it is not 0), b(int) for the minimum, a(...) for the balance and b(...) for the cluster size factor. It sets the quality through ClusterRecorder.c(int), the node ranks through c(node, int) and the edge indices through a(edge, int). It runs the pipeline and reads output.d() for the cluster list and output.a(group) for each constraint's fulfilled flag.

Each of these one-letter methods is only a thin wrapper that forwards to a descriptive base-class method: SetNodes, SetMode, SetItems, SetLimit, SetLevel2, SetScale, SetWeight, SetNodeRank, SetEdgeValue, SetDefaultValue, GetGroups and IsConstraintFulfilled. The danger comes from overloading on type. a(int) sets the limit but a(double) sets the balance scale, and b(int), b(bool) and b(double) all do different things. Which wrapper a call hits depends on the static type of its argument, not on what the call means. I plan to call the real methods directly and delete the wrappers. I prefer that to giving the wrappers better names, because the wrappers add nothing. While I check each call, the GetBalance call probably resolves to the double overload today and GetClusterSizeFactor to b(double), so they become SetScale and SetWeight. If either option getter turns out to return an int, the current code would be calling a different setter, and I need to look at that before I commit to the mapping.

ClusterRecorder has to change as well. Its members become SetNodeRank, SetEdgeValue and SetDefaultValue, so the casts to ClusterRecorder keep working. ClusterOptions would then implement two of them through its base class. SetEdgeValue probably needs an explicit interface implementation that forwards to the inherited method, and I should check whether the base signature matches. ClusterResult and ConstraintGroup simply lose their wrappers. The doc comments still mention a, b and d, so I will update them to the new names.

Every other caller of these wrappers has to move at the same time, or the build breaks. That covers the constraint converters that set SetNodes, setPriority and SetMode for open, closed and separate groups. It also covers the routine that maps parameters onto ClusterOptions, including SetEnabled for Balanced(), and the group-cluster path that gives group nodes a rank of 0 and refills the caller's list. Those paths pass named constants, plain ints or getter results, so the choice of overload there also needs a check against what they meant.

This should not change behaviour. The existing conditions must stay as they are: a maximum of 0 keeps the input's default, only quality 0 to 2 sets a mode, and other mode values leave the group at its constructor default. A test should run clustering with a fixed maximum and minimum, balance and size factor, and some node and edge weights. It should assert the same cluster list under "clustering:none:clusterList" and the same "clustering:constraint:fulfilled" values for open, closed and separate constraints as before. It should also include a case with no maximum and one with an unsupported mode.